The stats and camera-follow tests accept behaviour that is wrong, so they would not catch real problems. A visit recorded with no internet should wait in the offline queue and be sent once the device is back online. A visit whose online post gets an empty answer from the server should also be queued, not dropped. The look-at-camera object should ease toward the camera over time, not jump there in a single frame. Finally, an exception thrown on the simulated device thread in the permission test should fail that test, not slip by unnoticed.

The stats tests already cover the online path and an explicit call to SendOfflineStats. They never check two cases. The first is a visit made while Application.internetReachability reports NotReachable. The second is a visit whose online post comes back with an empty body. If either case loses the visit, a user loses statistics with no sign of it. The plan for the first case: cut the network, visit hotspot 5 and confirm with Queued(5) that it waits. Then restore ReachableViaLocalAreaNetwork, visit 6, wait with Run.Until until nothing is pending, and check that exactly one POST reached the Offline endpoint carrying only visit 5. That single POST pins down the flush on reconnect. It also pins down that the batch is not posted twice and does not swallow visit 6, which should probably take the normal online route.

For the empty answer, I plan to set App.server.answers[Online] to "" after the offline batch of 1, 2, 3 has gone out, then visit 4 and expect it in the queue. The point is that a blank reply from the server counts as a failed send, not a success. I still need to check how the stats code judges a response, because the fix belongs there and not in the test.

DampedLookAt.LateUpdate sets transform.position straight to the camera position plus offset, then lerps from that point to the same target. The lerp does nothing, so the damping field has no effect. The current assertion expects (1, 0, 5) right after the camera moves to x = 1, which locks in that snap. The fix is to compute the target once and lerp from the current position by Time.deltaTime * damping. After one frame the object's x should then equal Time.deltaTime, probably because the test object's damping is 1 and it starts at x = 0. The expected forward should no longer be a fixed (0, 0, -1). It should be the direction from the object's actual position to the camera, since LookAt still aims at the camera.

The permission test starts a raw Thread and calls PermissionCallbackAsync.OnPermissionResult on it. If that call throws, the exception happens off the xUnit thread, so it either gets lost or brings the process down instead of failing the test. I plan to fold the start and join into a local Device helper. It catches any exception, stores it, and calls Assert.Null on it after Join. Both the double "12" answer and the "0" answer after the MainThreadDispatcher is destroyed go through this helper, which also removes the repeated thread code.

Other tests need to follow the same fixes. The transition canvas should stop growing its planeDistance on every call. SeekFade should stop taking taps once it has faded out. Those belong to separate suites, but they come from the same pass over behaviour the tests had been accepting.